The activity-mode trial balance lists child accounts in whatever order the chart happens to hold them, not by account code, so it does not match the closing trial balance. It should walk the chart in code order, as the closing report does, so the two reports read consistently.

In the activity walk, Walk adds a row for the account, then recurses into children picked with _accounts.Where(a => a.ParentAccountId == account.Id). That enumerates in the backing list's order, not by Code, so siblings can come out of order. The test comment says the closing trial balance already walks the chart in code order. It probably gets its children through a helper, which I'll call Kids(account), that filters by parent and sorts by Code. I still need to check that Kids exists in this class and sorts with an ordinal comparison. Reusing it keeps one definition of child order rather than adding a second OrderBy inline.

The `shown` check (whether the account has any children) doesn't depend on order, so it stays as it is. The test should run the activity trial balance and assert that the coded rows are already in ordinal order. It should use StringComparer.Ordinal so the check does not depend on culture sorting.